The Loader class is written with each opening brace on its own line, which clashes with the same-line brace style used in many of the scripts around it. This makes the codebase harder to read and review. I want Loader reformatted to put opening braces on the same line, with no change to how scene loading behaves.

Loader puts opening braces on their own line for the class, for LoadScene, IsLoading, GetLoadingScene and the Load coroutine, and for the null check on OnLoadAdditionalScenes. The logic is simple. LoadScene creates a "Loader" GameObject, marks it DontDestroyOnLoad, adds the component and starts Load. Load calls Application.LoadLevel, waits one frame, raises OnLoadAdditionalScenes if anyone listens, and then clears the static loader. I only want to move each opening brace up onto its declaration or condition line. Indentation stays tabs, as it is now. Statements, their order, the single yield and the event null check all stay as they are, so IsLoading and GetLoadingScene keep answering the same way during a load.

Other scripts are being tidied in the same pass, but not all to one style. Some move to same-line braces and some only change indentation, so I will not force this file's choice onto them. Since nothing but whitespace and brace placement moves, the checks are that the project still compiles and that a scene load still fires OnLoadAdditionalScenes once, after the new level is up. Callers such as ExampleBackButton, which checks Loader.IsLoading() before loading, should see no difference.